Demolishing a building on the home island leaves nothing behind but ground of the cleared-lot model. The building simply disappears. This breaks the jobs that expect a lot to stand there afterwards. Replace should be able to move a building onto a cleared lot, and the rebuild check should look around it. A new building should also go on a cleared lot as easily as on bare ground. Sea, beach and river cells that get cleared should still be left bare.

Right now, MapChip.Destruct with build unset removes the building. On land it sets groundModelID_ to the cleared-lot modelID and resets frame_ to initFrame_, and water ground is left untouched. No building object marks the lot afterwards. Code elsewhere probably treats the cell as empty, so the replace flow in GameForm and Map.RebuildCheck, which I believe look for a building on the cell, find nothing to act on. I'll leave the lot standing as a finished building of the demolish model: on land, Destruct builds a new Building(this, model, 1). Keeping the lot as a building fits those callers better than adding a separate "lot" flag that they would all have to learn about.

That choice has a knock-on effect in CheckBuild. Today any building_ that isn't null counts as a standing building. The code then requires BUILD_INFO_REMOVE on it and BUILD_PLACE_BUILD on the model, and past the water checks it returns true with no further test. A lot would then wrongly block ordinary models and skip the ground's BUILD_OK bit. So I add a private IsLot helper: the building's model has removeChip_ 0, the same test the demolish model itself uses. CheckBuild then works with a "standing" flag that excludes lots in both places where it looks at building_, so a lot is judged by its ground, like bare land. The demolish-model branch at the top is unchanged. Whether demolishing a lot again should be allowed is something I still need to look at.

Water cells get no lot building, which keeps them bare. The doc comments on CheckBuild and Destruct need updating to match. Tests should pin down the following: after demolishing on land, the cell holds a finished building of the demolish model; a house can then be built on that lot; replace and rebuild work with it; and a demolished sea cell has no building.